The scoring code in the typing test still carries dead work. Each passage builds a character list of the given text that nothing ever reads. The totals loop copies Results into a second variable for no reason, and a count is declared and then assigned on the next line. The leftovers make the scoring path harder to read and review. They should go without changing any score.

In the per-passage loop I build two ArrayLists. arr is filled character by character from AryGiven[i] through a temporary char, but nothing after that reads it. Only arrTyped, built from AryTypd[i], feeds the later logic. So I can drop arr, the ch variable and its foreach, and keep the arrTyped construction as it is. totalPassages is initialised to zero and then overwritten on the very next line, so I fold that into a single declaration from cbPassageList.Items.Count - 1. The loop bound `i <= totalPassages - 1` stays exactly as it is.

In the totals section, expObjs is created as a new ArrayList and then immediately pointed at Results. As the existing comment notes, that makes it the same object, not a copy. Iterating Results directly is equivalent, so I replace both references and delete the allocation and the comment. The per-entry parsing of grossVal, netChar and merged_WordCnt is unchanged. This should produce identical behaviour. A regression check should feed known given and typed passages and assert that the per-passage results and the summed gross, net characters and merged-word totals match what the current code reports.